In sealed-bid auction mode, a player who covers a shortfall by taking a fief loan gets a bid that looks exactly like an ordinary one. The auction engine cannot tell that the bid was loan-funded, so it cannot handle such bids differently. Loan-backed player bids should reach the sealed-bid engine marked as loan-funded, and ordinary bids should stay as they are.

Right now both loan-confirmation paths, the inquiry's affirmative callback and the second confirmation popup, call `FiefAuctionEngine.ApplyFiefLoan` and, if it succeeds, call `PlacePlayerBid(auction, playerClan, targetBid)`. That call looks exactly like a direct bid. When `V2Enabled` is on, `PlacePlayerBid` forwards to `PlaceSealedBid` with a hard-coded `isAi: false`, so whether the money came from a loan is lost at that point. The engine side probably has to change so that `PlaceSealedBid`'s fourth parameter means "funded by a loan" rather than "is AI". Its other callers, especially any AI bidding, still need a look to make sure their arguments match the new meaning.

I'll add an optional `fromLoan` parameter that defaults to false. Every existing direct-bid call then stays correct without edits, and only the two loan paths pass true. I'm passing the flag only into the sealed-bid branch. The routing is still decided by `V2Enabled` when the bid is placed, not when the dialog opened. Tests should check three things in V2 mode: a bid placed after a successful loan arrives flagged, a direct bid arrives unflagged, and when `ApplyFiefLoan` returns false no bid is placed at all.